A stream fed through the feed definition form gets its dry solids, moisture and total mass, but no volumetric flow or slurry density. The mill pump form, sized from that stream, therefore shows no meaningful flow per pump or suction velocity. It should size for the actual slurry.

In this branch of the feed form the stream's MBStream gets StreamTotalMassSolid, StreamTotalMassLiquid and StreamTotalMass, and nothing else. The mill pump parameters form probably reads VolmetricFlow and Density from the incoming stream, so after a feed is defined here it has nothing useful to size on. My fix is to derive both from the masses already set. The liquid is water, so I set DensityLiquid to 1.0. The volume is the dry flow over feed_specific_gravity plus the moisture over the liquid density. The slurry density is the total mass over that volume. Computing it here, where the SG and the moisture split are known, beats having the pump form rebuild it.

Separately, the pump form calculates velocities before a new pump has its diameters loaded. It needs UpdateSelectedPumpParameterFromDB called first. A test should feed 300 t/h at SG 2.7 with 8 % moisture and expect a flow per pump of about 137.2 m3/h and a plausible suction velocity.